In the main window, what the user types into the CC password box and the two new encryption password boxes never reaches the view model, so those values cannot be used. Each edit in these boxes should update the matching view model value right away.

A WPF PasswordBox's SecurePassword cannot be data-bound, so the three password boxes have no link to MainViewModel. The view model's CCSecurePassword, NewEnctryptionPassword1 and NewEnctryptionPassword2 are probably never set from the UI. I could write a binding helper or attached property, but the window already has code-behind handlers such as MainWindow_OnClosing. The simplest fix is a small PasswordChanged handler per box that casts DataContext to MainViewModel and assigns the box's SecurePassword. The spelling "Enctryption" is odd, but I keep it so the names match the existing view model members. That still needs a check.

The handlers only run if the XAML hooks each box's PasswordChanged event to them, so that markup has to change too. The hard cast assumes DataContext is already a MainViewModel when the user types, which should hold for this window. SecurePassword gives a fresh object on each change, so the view model always holds the latest value. A test should check that typing in, and clearing, each box updates the right property and not one of the others.